Asynchronous uploads in the online manager misbehave whenever something goes wrong. If fetching file info fails, the error text is built from a resource key that never resolves, so the caller gets a useless message, and EndUpload can hang or report a failure before the operation has really finished. After a communication error or a user cancel, the upload worker keeps running as if nothing had happened. Failures and cancellations should end the operation cleanly: one completion, a readable error message, and the exception surfaced to the caller only once the handler has finished.

In the begin-upload path, the catch block looks up the resource string with the key "GetFileInfoFailed " plus the exception message appended. That key can never match an entry, so the message is lost. The key has to be just "GetFileInfoFailed", with the exception text joined on afterwards. The same block sets SetCompletedSynchronously and the comment claims that also sets the wait handle. I don't want EndUpload's WaitOne to depend on that, so I also call hdlr.Complete() there, the same way the worker paths finish a handler. Whether calling both double-signals anything in the handler class still needs a look.

In EndUpload, ar.Exception is checked before Validate, the wait and Dispose. An exception stored early therefore escapes before the handler is waited on and disposed. Moving the check after Dispose means the caller always waits for completion, the handler is cleaned up, and then the stored exception is rethrown into the existing catch. A second EndUpload still fails in Validate, as the comment describes.

In the worker methods, the communication-error branches set the exception, call Complete and set the error code 14, but then fall through to the cancel check and later work. The cancel branch that sets "Upload has been canceled" also falls through to the size and CRC comparison. That can complete the handler twice or overwrite the stored exception. An early return after each of these Complete calls stops that. Tests should check that a failed file-info lookup gives a message starting with the resolved resource text, that EndUpload returns instead of hanging, and that a communication error or cancel completes exactly once and keeps its original exception.